The interop wrappers in LobbyData are hard to read. Their locals have generic names like ptr, num, value and intPtr, and those names say nothing about what each one holds. Several methods also declare a null parameter array only to pass it straight to the runtime. Sibling wrappers such as AbstractPlatformLobby and AbstractPlatformStorage are being tidied to one naming scheme. LobbyData should match them, so that anyone reading or auditing these native calls sees the same meaningful names everywhere. Behavior must stay exactly the same: the same invocations, the same exception handling and the same null mapping.

LobbyData wraps native methods and fields through IL2CPP calls. Deserialize builds a one-slot stackalloc array named ptr, stores the byte array's object pointer in it, resolves the virtual method on the runtime object and invokes it. Any native exception comes back in exc and is raised afterward. Serialize and the protected constructor each declare a local parms set to null, and that local exists only to be passed as the argument array. Serialize keeps the invoke result in num and maps zero to null, or to a pooled Il2CppStructArray<byte> otherwise. The ROOM_NAME and FULL_DATA getters copy a static string pointer into a local named value. The roomName getter computes a field address into intPtr. The setter reuses the name intPtr for the object's own pointer, both as the barrier owner and as the base for the offset.

No bug needs fixing here. The trouble is that the names mislead. A local named value in a property getter reads as if it were the setter's implicit parameter. intPtr means an address in one accessor and the object itself in the other. The null parms local adds an extra line that suggests the code prepares something, when in fact it prepares nothing. The sibling classes are getting the same treatment, so I'm using their vocabulary: args for the argument array, result for the invoke return, fieldValue for a copied static field, fieldAddress for base plus offset, and self for the object pointer passed to the write barrier.

For the argument-less invokes I'm passing null inline and dropping the parms local, and the existing comment "Serialize takes no arguments, so a null parameter array is passed" then sits right on the call. I could have kept the local and only renamed it, but a named null pointer carries no information. The inline form is also what the storage wrapper is being changed to use for its getter. A literal null converts to void** without a cast, so the call still compiles the same way. I'm not merging the two il2cpp_field_get_offset computations or otherwise restructuring anything. The goal is a pure rename, so every call, every argument order and the Il2CppObjectBaseToPtrNotNull guard at the top of Serialize all stay as they are.

Edge cases come down to keeping semantics identical. A null aSerializedData still becomes a null pointer through Il2CppObjectBaseToPtr. Serialize still returns null on a zero result. In the roomName setter, self must be used both as the owner argument and as the offset base, just as intPtr was, because getting that wrong would write through the barrier against the wrong address. The string getters still dereference the copied pointer through Il2CppStringToManaged. I need to make sure no renamed local collides with the setter's implicit value. fieldValue avoids that, and that collision risk is part of why I'm renaming in the first place.

The remaining LobbyData accessors, including the static setters I haven't touched here, and the other wrapper classes probably need the same pass, so that args, result, fieldValue, fieldAddress and self mean one thing throughout. The existing comments already describe these roles, and they should still read correctly once the names change. I'll check each comment against the new names.

Since behavior is meant to be unchanged, the useful tests are regression checks. Serialize followed by Deserialize should round-trip a byte array. Serialize should return null when the native side returns null. A native exception should still surface as a managed throw. ROOM_NAME and FULL_DATA should read back the expected strings. A roomName that is set and then read should return the same string, which confirms the write-barrier store still targets base plus offset on the right object.